Reading a page object's dash pattern through the wrapper always gives null, even when the stroke is dashed. Callers need the real dash lengths so they can inspect or copy line styles. Counting path segments should also work the same way as the other wrapper calls.

Today the dash getter declares a local `count` of 0 and a zero `IntPtr`. It passes both by value to `FPDFPageObjGetDashArray` and then checks `count > 0`. Nothing can change `count`, so that check always fails and the method always returns null. The later `Marshal.Copy` could never run, and it would have copied from a null pointer anyway. My fix asks `PageObjGetDashCount` for the length first. Then I allocate a managed `float[]` of that size and let the native call fill it directly, which avoids copying through an unmanaged pointer. I clamp the length with `Math.Max(count, 0)` so a negative (error) count cannot throw. The native call is made only when the count is positive, and a count of zero or less still returns null. I also need to check that the `FPDFPageObjGetDashArray` import takes a `float[]` and the count.

`PathCountSegments` currently calls `NativeMethods.Internal.FPDFPathCountSegments`. I am pointing it at `NativeMethods.FPDFPathCountSegments`, and I still need to confirm that wrapper exists and returns the same value. A test should cover three things: a dashed path reads back its exact lengths, an undashed path gives null, and the segment count is unchanged.